The "no bomb type given" value for batch runs is being renamed from `undef` to `none` in the `bombenTyp` enum. The `Bombe` script still compares against the old name in two places. It must use the new sentinel so that batch-supplied bomb types are still written into the last-event record and an absent type is still skipped.

In `Bombe`, two branches read `myBatchScript.getParameterBombenTyp()`, one of them storing it in `myTyp` first. Only when the value differs from the "no type" sentinel do they write `myTyp` into `myLastEventUebergeben.myDatensatz.myEventdatensatz.myBombendatensatz.myTyp`. The sentinel is being renamed to `bombenTyp.none`, so these checks must compare against `none`. If they keep `undef`, the file either fails to compile or compares against a member that no longer means "unset".

I am changing only the sentinel in both comparisons and leaving the guard logic as it is. The first branch tests the getter's return value but writes `myTyp`, which may not be the same value. That predates this rename and I am not touching it here. The enum definition and other callers that still use `undef` probably need the same rename and still need a look. A test should confirm two things: a batch run with no type leaves the record's `myTyp` untouched, and a run with a concrete type records it.